When an account row has a risk rate, it is added to the stock AM capital list only if the risk rate equals "3". The filter should depend on the account's client number being "3", so that the correct accounts appear in that list.

Right now, after updateZiJinInfoByAccountResponseInfo fills zijinInfo from responseInfo, a row with an empty riskRate takes the USD-only branch. A row that does have a riskRate is added to listCurrStatusStockAM and to GlobalValues.ZiJinDataListStockAM only when zijinInfo.riskRate == "3". Comparing a risk rate to "3" makes little sense, because a rate is a measure and not an identifier. The intent is to pick out one account, and that account is named by obj.clientNo. So the comparison in the else branch should use obj.clientNo == "3". The empty-riskRate branch stays as it is.

The comment above the block says rows are kept when the risk rate is "3", so I have to change it to say clientNo. It is still worth checking whether clientNo can be null or padded, since the comparison is an exact string match. A test should feed in a row with a risk rate and clientNo "3" and confirm it is kept. It should also feed in a row whose riskRate is "3" but whose clientNo is something else, and confirm that row is skipped.